When a field has both a table-specific label and a global label, the lookup returns the global one, so a table's own wording (for example "Vendor Number" on APVEN.VENDORID) is lost in error messages. The table-specific label should win, and the global label should apply only where a table has none. Unknown fields should still keep their own name.

Right now the label lookup tries the "*." + field key first and the table + "." + field key second. Any global label therefore hides a table's own label. That defeats the point of per-table labels. A table defines one exactly because its wording differs from the generic one, and the log messages end up using the generic text. The fix is to check the table-qualified key first, then the global key, and only then fall back to the raw field name. I'm changing the order of the lookup, not how _dTableFieldLabels is filled, so both keys stay in the dictionary.

The comment above the lookup has to be rewritten to state the new rule. The existing test asserts that the global label wins, so it gets renamed and flipped. With a global "Vendor" on VENDORID, APVEN should give "Vendor Number" and ARCUS, which has no own label, should give "Vendor". The assertions for SHORTNAME, both the label and the name fallback, should keep passing.